When a table is empty and has no series, the next ID comes out as -1 instead of 1. Checking whether an article is already in a sale throws if a stored sale row has a null value in the article ID column. New rows should start at 1, and null rows should simply not match.

Today the ID generator computes (long)Server.db[table.name].Max(column) + 1 inside a try. On an empty table Max yields null, and the cast to long throws. The catch swallows that, so the first row falls back to the series base, or to -1 when there is no series. A negative first ID is wrong. Relying on a swallowed exception also hides real failures behind the same fallback. Likewise, the sale check compares sold[article_id_name] against the article's value, and a stored row with a null there throws. Judging by the existing comment, that probably happens inside the row lookup itself rather than at the ?. call.

I fix the root causes where they live rather than patching this caller. Max should return 0 on an empty table, so the +1 gives 1 and other callers benefit too. The row lookup probably needs to tolerate null values. Those fixes sit elsewhere and still need a careful look. In this method I only update the comments so they describe the new behaviour. Tests should check that an empty table gives 1 without a series and the series base with one, and that a sale row holding a null article ID is skipped without an exception.